When a data grid column's property wrapper is copied, some settings are quietly lost. A number column's copy keeps its validation and validation binding path but drops the binding path for the validation error text. Combo box and headline combo box columns keep their item template selector but lose their item container style selector. As a result, a copied column can stop showing custom validation messages or lose item styling in its drop-down. The copy should carry over every configured setting, so that a copied column looks and behaves exactly like the one it came from.

The copy routine switches on the cell template, builds a new wrapper of the matching type with the same ColumnIdentification, and then assigns each configurable property from this onto the new instance. For NumberColumnPropertyWrapper it copies Validation and ValidationBindingPath, but ValidationErrorTextBindingPath is skipped. For ComboBoxColumnPropertyWrapper it copies things like ShowComboBoxAsPopupConfig and ComboBoxItemTemplateSelectorRef, but ComboBoxItemContainerStyleSelectorRef is skipped. Probably these properties were added to the wrappers after the copy code was written, and nobody went back to it.

The fix follows the existing pattern: one more cast-and-assign beside each related property. It is tempting to replace this with reflection or a MemberwiseClone-style copy so new properties can't be forgotten again, but that would change how every wrapper type is copied. So I keep the explicit assignments. The headline combo box case has its own block that repeats the combo box assignments, as the comment notes that HeadLineComboBoxColumnPropertyWrapper derives from ComboBoxColumnPropertyWrapper. The new style selector assignment has to go in that block too, or headline columns would still lose it. Both are reference-like values, a path and a selector ref, so a shallow copy matches how the neighbouring properties are handled.

I should check whether the other wrapper types also have properties that the copy misses. That is outside this fix, but it is worth a look. A test should create a number wrapper with ValidationErrorTextBindingPath set, and combo box and headline combo box wrappers with ComboBoxItemContainerStyleSelectorRef set. It should copy each one and assert that the values on the copy are equal to the originals. It should also check that null values copy across as null.